On the exam paper management page, the knowledge-point tree on the left does not narrow the paper list. A paper can be assigned to a knowledge point in the paper form, but clicking that point in the tree still lists every paper, so the tree is useless for finding papers by category. Clicking a knowledge point should list only the papers filed under it. Clicking the root node ("全部知识点", all knowledge points) should list every paper again.

The list page builds its WHERE clause and adds a filter on `EXAMINATION_EXAMTYPE IN (...)` from the `examType` value the tree passes in. That only happens when the value matches `^[0-9,'\s]+$`. Knowledge-point ids are GUIDs in quotes, with letters and hyphens, so the check fails and the filter is silently dropped. Every paper appears whatever node is clicked. I don't want to drop the check, because the value is placed straight into the SQL text. The smallest fix is to widen the allowed characters to letters, digits, underscore, hyphen, comma, quote and whitespace. That admits quoted GUIDs, and lists of them, without letting other punctuation through.

The root node passes `'null'`. Under the old pattern that value was rejected, which is why "all" happened to work. Under the wider pattern it now matches too, so how the list page handles the root value needs a look, to make sure the all-papers behaviour holds. I also need to confirm that the tree markup and its click script hand each node's id to the list as `eT`. The id sits in a hidden span inside or next to the node's div, and the script reads it with a `querySelector('span')` fallback to `nextElementSibling`.

The integration test should cover the whole path. The paper form must offer the knowledge point as an option. Saving the paper with `Examination_ExamType` set to that point must report success. The tree page must render the point's name with its hidden id, render the root node with `null`, and include the span-lookup script. Requesting the list with the quoted point id must include the assigned paper and exclude the unassigned random paper. Requesting it with `'null'` must still include the random paper.